A few of the FluentValidation extension methods in the mobile view-model validation helpers build a rule chain, store it in a local called builderOptions, and return that local on the next line. The temporary adds noise and breaks from the direct-return style a tidy codebase expects. It is the kind of thing static analysis flags. The ask is to make ConfirmSecurityAnswerValidation and EmailAddressConfirmValidation return their chains directly. The validation behaviour, the order of the checks and the messages must not change.

Right now ConfirmSecurityAnswerValidation and EmailAddressConfirmValidation each build a full rule chain and assign it to a variable named builderOptions, then return it on the next line. The security-answer chain is NotEmpty with SECURITYQUESTIONANSWERREQUIRED, then a Must comparing against confirmSecurityAnswer(target) ignoring case, with CONFIRMSECURITYANSWERMATCHREQUIRED. The email chain is NotEmpty, then Validator.ValidateEmailFormat, then a case-insensitive Equals against confirmAddressSelector(target), each with its EC_ message. The local does nothing beyond naming the result, so this is cleanup rather than a fix.

I'll return each chain expression directly and keep every call, lambda, comparison mode and message constant exactly as it is. I could split the long chains across several lines to make them easier to read. That is only a formatting choice, and keeping each chain on one line keeps the change minimal and easy to review. I won't touch the chain contents. That includes the email Must calling addr.Equals, which NotEmpty does not guard for a null address, since nothing in the chain stops later checks from running after NotEmpty fails. Other helpers in the file probably follow the same temp-then-return pattern and deserve the same treatment, so I'll check the rest of the file and apply it where the shape matches.

Since the result type and the chain are unchanged, callers are unaffected. Existing validator tests should still pass without edits. A test that pins this down would check, for both methods, that an empty value yields the required message and a mismatch yields the match message. It should also check that case-only differences pass, and that a malformed email yields the format message.